The host harness drives the game from text commands, but its call command reaches only public static methods. Most media features hang off singletons such as DXLoad.instance, so they cannot be invoked from a script. Many of them take callbacks, and a callback cannot be written on the command line. Calls the game makes to the Android device also leave no trace. I want to call methods on the objects held in static fields or properties, to pass callbacks whose calls get printed, and to see device calls in the output. That way picture and audio flows can be exercised and checked end to end.

Today Call splits the command into words and takes everything before the last dot of the first word as a type name. It looks that name up across the loaded assemblies and searches only public static methods. It parses each argument with Parse into the parameter type and invokes with a null target. A name like DXLoad.instance.SelectPhoto therefore fails with "no type DXLoad.instance", because that is a static member, not a type. Most of the game's useful entry points are instance methods on singletons, so this needs fixing before scripts can do anything real with media.

I'll pull the assembly lookup out into a FindType helper so I can use it twice. If the full prefix is not a type and it contains a dot, I split off the last segment as a member name. I look for a public static property of that name first, then a public static field, and take its value as the target. The method search then uses instance binding when there is a target and static binding otherwise, and Invoke passes the target. I prefer this to writing a general expression evaluator: one level of member access covers the singleton pattern, and it keeps the command syntax what it already is. If the member exists but holds null, the target stays null and the type stays null, so the existing "no type" error still fires. That is a reasonable message for a singleton that is not set up yet. Nested chains deeper than one member are not supported, and that is acceptable for now.

Callbacks are the other gap. Parse is static today and knows strings, enums, convertible primitives and config rows through a static Get. I'll make Parse an instance method so it can build delegates bound to the host. Any delegate parameter, whatever its text, becomes a delegate over a private generic Print overload. I pick that overload by parameter count, close it with MakeGenericMethod over the delegate's Invoke parameter types, and bind it with Delegate.CreateDelegate. I provide zero-, one- and two-argument Print variants, which should cover the game's Action-style callbacks. A delegate with more parameters, or one that returns a value, would fail to bind. That failure shows up as an exception at call time, not silently. The text "null" still yields null for a delegate, because that check runs first.

Printed values need to be readable. Dumping a Texture or a byte array through ToString is useless, so a Show helper renders a texture as its name and size, a byte array as its length, null as "null", and everything else through invariant-culture conversion, so numbers print the same on every machine.

For device traffic, Start subscribes to AndroidDevice.OnCall and writes each method with its arguments formatted by Show. Photo pickers and recorders then leave a visible line before their results come back. The subscription is added on every Start, so I should check whether Start can run more than once per process. If it can, lines would be duplicated.

Tests should pin down several things. Calling DXLoad.instance with a method and a callback argument should reach the instance and print "callback: texture …" with the right size. A null static member should still report "no type". Static calls should behave as before. Device calls should show up as "device: name(args)". Byte payloads should print as a count, not as contents.